The MemoryTools.Common sources are full of "#region Topic:[...]" markers that do not help anyone reading the code. Many labels do not match what they wrap: RangeSelection carries "UIHelper" topics, and one region named "TermOfUse" wraps the entire class. Others use internal-sounding names such as FRESH_…, BranchTest… or UnimportantButInteresting…. The same topic name also appears several times within one file. I want these topic markers gone from RangeSelection and the sibling classes in this namespace. Ordinary regions and all behaviour must stay the same, so the files read plainly and fold sensibly in the editor.

In RangeSelection, most member groups sit inside a "Topic:" region: the public appearance fields, the RangeChanged event and its raiser, DrawReferenceRange, DrawRange, OnPaint, and the selection handling that starts with MinRangeSize. An outer "Topic:[MemoryTools.TermOfUse.RangeSelection]" region wraps the whole class inside the namespace. The labels say nothing reliable about the code. For example, the event and selection logic are tagged as UIHelper topics even though they live in RangeSelection. Folding by these regions hides more than it shows.

Turning the markers into comments or renaming them would keep the noise, and the names carry no meaning a reader needs. So I am deleting the Topic regions outright rather than rewording them. I am leaving every non-Topic region in place, because those probably group designer or helper code on purpose.

The delicate part is pairing. Regions nest, so I have to remove each Topic opener together with its own #endregion and no other. Near the end of the selection code there are two #endregion lines in a row. The first closes an inner plain region and stays. The second closes the StartSelection topic and goes. The same applies at the bottom of the file: the #endregion just before the class's closing brace belongs to an ordinary region and stays, while the one after the class closes the outer topic and goes. Some blank lines next to removed markers also go, so the spacing stays tidy.

The same clean-up applies to ViewData, LocalTargetSettings, the OnlineVarRef classes and the two message classes in this namespace. In those files, topic regions sometimes sit inside a property getter, and several of them share one name, such as MemoryTools.FRESH_AddressInfo. Other files in the namespace probably need the same treatment and still need a look. There is nothing to test for behaviour. The checks are that the project still compiles, since the C# compiler rejects unbalanced #region/#endregion pairs, and that a search for "#region Topic:" finds nothing in the touched files.